Option GAJ shows the bitácora through a saved subset that is created the first time it is asked for. That get-or-create logic lives only inside the bitácora method. Other Zalrevik options, such as payments, need the same kind of saved view over one of their books, possibly with a filter. Make it reusable without copying it.

Today GetOrCreateBitacoraSubset does everything itself. It looks up the subset by the code "ZALREVIK_BITACORA" through CLS_SubSet.GetSubSetConfiguration and returns it if it exists. Otherwise it loads the book named by CLS_BitacoraDAL.BookName, builds a CLS_SubsetInfo over the book's TemplateId with the title "Bitácora" and DisplayExcelButton on, saves it, and returns it. Copying that block for payments and any later options would repeat the same fields each time. So I am moving it into a shared module function, GetOrCreateBookSubset. It takes the code, the title, a CLS_BookInfo and an optional Filter, which defaults to Nothing. The bitácora call passes no filter, so its subset looks the same as before.

One ordering change matters. The book is now fetched, and the "No existe el book" exception thrown, before the existing subset is looked up. A missing book therefore fails even when the subset already exists. I accept that, since the option cannot work without its book anyway. A test should pin down three things: a second call returns the stored subset without saving again, a first call saves it with SourceId and TemplateId set from the book, and a missing book raises the message.